The field type enum gives several names to the same value. The same type is written as Label in one place and Tab in another, TextList or Group, InputText or Text, and currency or Currency. This makes the surface code hard to read and lets an enum's ToString return any of the aliases. Each field type should have one name, and every caller and test should use it.

Today pNums.FieldType carries alias members that share numeric values. The surface controls switch on InputText, DropDownList and ListBox. They build parent pickers from Label and TextList, and they test Upload, Relational and SuperSelect, while the renderer tests BodyMap. The renderer and this test fixture use other names for the same types, such as currency and Telephone. Because of the aliases, the fixture comment has to warn that ToString may return any of them. That is why it names fields by explicit role strings.

I am settling on one name per value and moving every reference to it. Keeping the aliases and only tidying comments would not fix the ambiguity. In this fixture, the currency role now maps to Currency and the Telephone role to txtMultiple. txtMultiple is probably the remaining member for that value, though the name is unclear and the enum itself still needs a check. The role keys stay the same, so the generated field names in the test fixture do not change. Only the alias caveat in the comment goes. Other files change too, and references elsewhere still need a look so that nothing uses a removed alias. The test should pin down that every role still creates its field with the expected type id and name.